Claiming an achievement's points does not survive a restart: after the player claims one, a new session shows it as unclaimed again. Each achievement's claim should be stored under its own unique key and restored on load, without a later save wiping a stored claim.

Right now InitData in AchievementTotalPlay reads the claim flag from nameAchievement + "grab", and SaveData writes to that key only if EncryptedPlayerPrefs.HasKey already finds it. Nothing creates the key, so the claim is probably never written and always reads back as false. The key is also weak. The sibling achievement classes describe it as nameAchievement's number plus "grab", so different achievement types could map to the same key, such as "3grab". I'll key the flag on idGoogle instead, because the games-service id is distinct per achievement. I'll apply the same change to AchievementTotalScore, AchievementKOBung, AchievementPlay, AchievementUnlockWord and AchievementGameOver so they all behave alike.

For the save condition, one option is to drop the HasKey guard and always write. But if a check runs SaveData before InitData, isClaimPoint is still false, and an unconditional write would clear a stored claim. So I'll write only when isClaimPoint is true. The flag is never written back to false. That is fine as long as claims are one-way, though I should confirm that nothing unclaims.

A test should claim one achievement, restart the game, and assert that exactly that achievement comes back claimed and no other.